The Rate formula function no longer lines up with the shared formula-node contract it derives from. Its overrides and the values it uses for payment timing still carry the old names, while the sibling functions are being moved to the contract's current member names. Rate, and the files that import the same layout namespaces, also need an unambiguous reference to the layout engine's context type. Rate should build against the current contract again and take part in null checks, decimal evaluation and value storing as before. Its numeric results must not change, including whether payments fall at the start or end of a period.

Right now Rate overrides three groups of members: ContainsReference and EvaluateDecimal, each in a context-only and a context-plus-cursor form, and Visit. The null-style check short-circuits. If payment reports true, the answer is true. Otherwise it returns whatever presentValue reports. EvaluateDecimal reads the optional futureValue and maps the two accepted type codes, 180033844 and 384384250, onto BmpCompression.Rgb and BmpCompression.Rle8. Any other code throws "Invalid Rate function detected." It then runs a secant iteration through EvaluateRateEquation until |f| drops below 0.0000001m. Visit forwards to payment and presentValue.

The base contract now calls these IsNull, GetDecimal and StoreValue. The sibling functions I am aligning use the same vocabulary. PV, Round and the comparison and minute functions move onto IsNull, GetDecimal, GetBoolean, GetInt32, GetDateTime and StoreValue from a mix of older names. Rate's overrides have to carry exactly the base names or they stop overriding. The calls on child nodes must use the new names too, or they will not resolve. The enum that encodes payment timing now exposes No and Yes instead of Rgb and Rle8. So the mapping and the check inside EvaluateRateEquation both need updating.

I could keep the old names as thin forwarding methods. But an override must match the base signature exactly, so forwarders would leave two names for one operation, and the siblings would drift apart again. A straight rename is the honest fit.

For the type mapping, the meaning must survive the rename. 180033844 becomes No where it was Rgb, and 384384250 becomes Yes where it was Rle8. In EvaluateRateEquation the branch condition type != No has to pick the same path that type != Rgb picked. Otherwise every Rate with start-of-period payments silently changes value. Each of the many payment and presentValue evaluations inside the loop needs the new name, in both overloads. Keeping the two overloads parallel (context versus context plus cursor) matters, because a mismatch would only show up on cursor-driven layouts.

The using alias that pins LayoutContext to BelleTor.LayoutEngine.LayoutContext goes into Rate and into each sibling I touch. Probably one of the other imported namespaces (App.Pagination, DataBinding or Graphics.BelleTor) now also exposes a LayoutContext, and the alias keeps the reference unambiguous without rewriting every signature. Beyond these files, any other formula function deriving from the same base, and any caller still using the old member names, still needs a look.

Tests should pin down behavior, not names. For fixed periods, payment, present value and guess, Rate should return the same decimal as before through both overloads, for each of the two type codes. An unknown code should still throw the same message. IsNull should be true whenever payment is null, and otherwise should follow presentValue. StoreValue should reach both payment and presentValue. A PV round-trip check against the sibling would also catch an inverted start/end mapping in either file.